The generated interop wrappers are inconsistent about the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files call it `__probeActivation`, others `__trace`, and neither name says what the value is: the id of the traced native call, which is later handed to EndNativeCall or HandleDestroyed. Reading or reviewing the wrappers, or matching trace output back to the code, is harder than it needs to be. I want every wrapper to use one descriptive name for this value, with no change in behaviour.

Every traced native call in the wrappers follows one shape. The code calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned value in a local, makes the native call, and then passes that local to either EndNativeCall (with the result handle or IntPtr.Zero, plus the error info) or HandleDestroyed (with the handle). In this file the local is `__probeActivation`, declared with `var`. In the barrier wrappers it is `__trace`, declared as `long`. It is the same concept under two unrelated names, and "probe activation" in particular does not describe a value whose only job is to pair the begin and end of one call.

The plan is to call it `callId` everywhere: in the static destroy path, in the getInstanceId helper, in the instance PrivateDestroyHandle paths, and in each property getter and setter. `callId` says what the value is and reads naturally at both ends, for example HandleDestroyed(callId, handle) and EndNativeCall(callId, ____result, __errorInfo). I keep each file's existing declaration style, `var` in some and `long` in others, so the rename touches only the identifier and nothing else in those lines moves. The native calls, the GC.KeepAlive placement, the order of wrapping a result before Interop.CheckError, and the comments explaining that order all stay as they are.

One alternative would be to keep a double-underscore prefix, as in `__callId`, to match `__errorInfo` and `__result`. That prefix probably exists so generated locals do not collide with parameter names that come from the API surface. Dropping it is a real trade-off. Before I commit to it, I need to check every wrapper that takes parameters, such as the create methods and the setters, to make sure none has a parameter or other local named `callId`. If one does, that wrapper will not compile, or worse, will bind to the wrong value. Most of the traced methods here take no parameters other than the implicit `this` or `value`, but the check has to cover every file, including ones I do not open by hand.

Since these are generated wrappers, the rename has to go into whatever emits them. Otherwise the next regeneration brings back `__probeActivation` and `__trace`. Every generated file that uses either name, including the FloorManager, PolylineBarrier and PolygonBarrier wrappers, needs to change together, so the codebase never mixes the two conventions. A project-wide search for `__probeActivation` and `__trace` should come back empty afterwards. Hand-written code that uses InteropTrace may also use its own local names. That code should probably be left alone unless it clearly follows the same pattern.

There are a few edge cases. The create methods pass System.IntPtr.Zero as the handle at begin time, and some end calls pass IntPtr.Zero because the result is an id or string rather than a handle. None of that depends on the variable name, so it stays untouched. In the instance destroy paths of the FloorSite and FloorManager wrappers, the handle is cleared with SetHandle(IntPtr.Zero) only after HandleDestroyed runs, and that order is preserved.

Because nothing observable should change, the useful tests are structural. A test should show that the whole solution builds with regenerated wrappers, and that for a traced call the id passed to EndNativeCall or HandleDestroyed is the same one BeginNativeCall returned. A trace test that checks begin/end pairing would cover this. It is also worth asserting that the generator output contains no leftover `__probeActivation` or `__trace` locals.